The generated business-object accessors don't agree on how to load a related parent row. Depending on the file, they pass LocalThenDatabase, PreferDatabase, PreferExisting, PreferBufferedCopy, Cache | IfModified or PreferredVersion to GetObjectFromTable. Every foreign-key getter should load its parent with one shared rule, so the framework can change the rule in one place and lookups behave predictably.

Each foreign-key getter in this file, Observation and ObservationViewOption, reads the Uid column inside the EntityObjectLock read lock. If the value isn't DBNull, it calls GetObjectFromTable with LoadRules.LocalThenDatabase. Other entity files use different LoadRules members for the same kind of lookup. The result is that the same kind of relation resolves from local state, the database or a buffered copy depending on which file generated it. I can't tell whether those differences were ever intended; they look like drift. I'll point every getter at LoadRules.Preferred and keep the DBNull check and the read lock exactly as they are.

I could pick one of the existing members, such as LocalThenDatabase, but then I'd still have to choose a winner, and changing it later would mean editing every file again. A single Preferred rule keeps that choice in the framework. The same sweep has to reach the other entity files. In the files that combine flags, Preferred | Preferred is redundant but harmless. Comments that mention PreferredVersion need updating too. The DateTimeBehavior members are being renamed at the same time.

Tests should check two things. A getter with a non-null Uid returns the related object loaded under Preferred. A DBNull Uid still returns null.